Some local variables in the UI code have misleading or vague names. In `GetScrollerNormalizedChildPosition`, a variable named `viewportSize` actually holds the viewport RectTransform, and the result goes through a throwaway `ret`. This makes the code harder to read. It should be clearer, with no change in behaviour.

Right now `GetScrollerNormalizedChildPosition` reads `scorller.viewport` into `viewportSize`, but that value is the viewport RectTransform itself, not a size. The code only gets a size later, through `viewportSize.rect.width`. It then stores the normalized position in `ret` and returns it on the next line. I'm renaming the variable to `viewport` and returning the expression directly. The formula stays exactly as it is: the child's anchoredPosition.x minus the left padding, minus half the viewport width, plus half the child width, all divided by container width minus viewport width. Behaviour, including what happens when the container is no wider than the viewport, stays as it is today.

The misspelled `scorller` field is left alone, since renaming it likely touches serialized references. This is part of a wider naming cleanup; elsewhere `temp` becomes `halfSize`. Existing tests, if any, should keep passing unchanged.